Saving a list of DM_SPDM records through the service only updates them. New records in the list are never inserted, so a list save differs from saving each record on its own. A list save should insert new records and update existing ones.

Today Save(TList<DM_SPDM>) just calls Update(entityCollection). It returns the list if that result is non-null and null otherwise. By the existing comment, Update(TList) always hands back its own argument, so the check only catches a null list. The real problem is that every record goes down the update path, so a new record in the list is never inserted. The other services' list saves have the same flaw and need the same fix, fpSpdy and dz_zftmszm among them.

The fix is to walk the list and call Save(DM_SPDM) on each record. That method already chooses between insert and update. If it returns null for any record, the list save returns null right away, in line with single-record Save. Otherwise it returns the caller's list. Records before a failing one stay written, because this form opens no transaction.

A test should save a list of two new records and check that the row count rises by two. It should then delete the list and check that the count returns to where it started.